The electronic case-file workspace still refers to the old TORROVIKModel data model, while the rest of the application now uses NYZFModel. Case files built from an on-site inspection should open in this workspace and their documents should load from the same records as everywhere else. That is needed so the generate, list and open flow works from start to finish.

This form imports TORROVIKModel. When it is given a template id (mbid) but no record id, it loads a TORROVIKModel.Template and copies WSMC and WSFL into a new TemplateRecord. The document editor and the new case-file details dialog now work with NYZFModel.TemplateRecord and NYZFModel.Record. That leaves this form as the one place still on the old model, so opening a case file here would mix the two. I switch the using to NYZFModel. I keep Template fully qualified as NYZFModel.Template, because the name is probably ambiguous next to the BRIRATEC.Template namespace this code lives under.

The "add document" path passes the picker's SelectedTemplateId straight into InsertChild, which takes a string. That property is probably no longer typed as string, so I cast it explicitly. A direct cast lets a null id pass through as null and fails loudly on an unexpected type, which is better than calling ToString, which would throw on null anyway.

A test should build a case file from an on-site case, find it in the list, rename it, and then open DxajEditForm on it. That confirms the workspace loads against the NYZF records.